The shared system path fields have opaque numbered names such as string_6 and string_3. Readers cannot tell which folder a call site means without looking it up. Every use should name the folder it refers to, such as the Windows or System32 folder, so the disk-space and cleanup code reads correctly at a glance.

Here the reserved-storage handler builds a DriveInfo from the path root of SystemPaths.string_6. It reads AvailableFreeSpace, runs dism to disable reserved storage, and reads free space again. The difference is reported as space cleaned. Nothing in the name string_6 says it is the Windows folder. The WinSxS code elsewhere appends "\\WinSxS" to the same field, which supports that reading. Other call sites are just as opaque: string_1 for temp, string_3 for System32, and string_2, 9, 10 and 11 for ProgramData, Program Files, Program Files (x86) and local app data.

I'm renaming the fields in SystemPaths rather than adding comments at each call site. The meaning then travels with the identifier, and the compiler flags every reference I miss. This file only needs string_6 changed to WindowsFolder. Behaviour must not change: the drive root and the free-space difference come out exactly as before. The rename has to cover every file that references these fields, so a full build is the main check. A test could confirm that WindowsFolder still resolves to the same path string_6 held.